Radio button fields in server-built forms appear with no choices. Whatever the form definition lists under "options", no toggle is ever created, so users cannot answer radio questions. Radio fields should show one choice per listed option, just as dropdown fields already do. A radio field without an "options" key should simply show no choices rather than fail.

When FormComponents builds a radio field, it creates RadioButtonOptions as an empty list and then loops over it to make toggles under the ToggleGroup of the content holder. Nothing ever reads data["options"], so the loop body never runs. The dropdown builder in the same class already fills its option list by iterating data["options"].AsArray.Values. I want the radio builder to read options the same way, so both field types accept one form definition shape. I am filling the existing list rather than looping over the JSON directly inside the toggle code, which leaves the toggle creation untouched. SimpleJSON returns an empty array for a missing key, so a field without "options" gives an empty list and no toggles, as the dropdown does.

Both the select value reading and dropdown creation write `var Dropdown = ...GetComponent<Dropdown>()`. The local variable named Dropdown sits in scope of its own initializer, and another Dropdown type may also be reachable, so the type argument is unclear to the compiler. Spelling it UnityEngine.UI.Dropdown removes that doubt without renaming the variable. A test should build a radio field from JSON with several options and check that the same number of toggles appears, with the option texts in order. A second case should build one with no "options" key and check that it produces zero toggles without an error.